The store page link used when sharing is typed out in full at each share call, so the two copies can drift apart or be missed when the app's store listing changes. The link should be defined once in this class and reused by every share path. Also, the share-image coroutine's misspelled name should be fixed.

Right now two places build a share: the screenshot share calls HEPlatform.ShareWithScreenshot, and the delayed coroutine calls HEPlatform.Share with an image path. Each passes the same Google Play URL as a literal string. If the package id or store target ever changes, someone has to find and edit both, and a mismatch would send users to different pages depending on which share path they used. I'll reference a single StorePageUrl member from both calls, defined probably as a constant or static field in this class. I'm not reaching for a per-platform lookup yet, because both calls already use the same link. I should still search the project for other copies of that URL and decide whether they belong to this member.

While I'm here, SocialShareImageControutine is misspelled. I'll rename it to SocialShareImageCoroutine along with its one StartCoroutine call, and check that nothing refers to it by string name. Behaviour should not change. A check should confirm that both share paths pass the same URL as before.